Enchanting an android fails when one of its attributes already stands at the enchant table's highest level. Picking that android, or opening the material inventory for it, can fail on an out-of-range lookup. Such an android should be picked and have its materials chosen like any other, since players whose androids reach the top level would otherwise find enchanting broken.

The enchant flow goes from the lobby to the workshop, then to the enchant tab, to android selection, and finally to the material inventory. At each step it reads the android's PCEnchantAttrInfoList. When EnchantAfterCount sits at the table's last level, I expect the code looks up the row for the next level, which does not exist. That next-level lookup probably needs to be guarded, or clamped to the last row, wherever the enchant panel or the material inventory computes the next level's requirements. The guard belongs at the lookup itself rather than in a rule that stops such androids being listed, because the wanted behaviour is that they are picked and handled as usual. I still need to check both UIUnitEnchant and Panel_CombatReinforMaterialInven for the same lookup.

The test should change the seed through Workshop.Lobby so that every PC has an attribute with AttrType 0 at EnchantAfterCount 10, which I take to be the top of the table. It should then follow the real sequence: select the first squad entry, wait for "Constantia S2" to appear, press OnBtnUnitEnchantClick, and wait for the material inventory. At the end it should assert that no "Exception" appears in the output.